The Excel import routines each use a boolean to remember whether a workbook is still open, so the error handler knows whether to close it. In this importer it is called GoOut, which says nothing about its purpose, and the sibling importers use other opaque names. Give it a name that states what it tracks, and keep the naming consistent across the importers so the cleanup logic is easy to read and maintain.

In this importer a local named GoOut starts false. It is set to true right after the workbook opens successfully, and it is cleared right after workbook.Close runs. In the catch block it decides whether excelapplication.ActiveWorkbook.Close is called. A separate ExcelQuit flag tracks whether Quit has already run. The comment above the assignment already explains that the flag means "a workbook is still open", but the name GoOut hides that. A reader has to trace every assignment to see when the catch block closes a workbook. I am renaming it to WorkBookOpened. I am not restructuring the cleanup into something like a finally block, because the goal is readability and the behaviour must stay exactly the same.

The sibling importers use the same pattern with other names, FileIseExits and flg. I am giving them the same name, so that all three error paths read alike and can be compared at a glance. All three assignments and the check in the catch block have to change together. If any reference is missed, the build fails rather than the behaviour changing silently. There is no new logic to test. The existing paths just need to behave as before. A failure after Open should still close the workbook without saving. A failure after the close, for example in Array2Xml or Insert, should skip the second close.